Some helpers in the ZALBEREX profile-modification code carry needless noise: a raycast result is wrapped in redundant parentheses, and getDifference builds a throwaway Vector3 that it immediately overwrites. Tidy this so the code reads plainly. Behaviour must stay exactly the same.

Two spots in this file bother me. In the raycast helper, checkHit gets the result of Physics.Raycast wrapped in an extra pair of parentheses. They do nothing. In getDifference, a new Vector3 is built and assigned to difference, then overwritten at once with pos minus pos2. The first assignment is dead. I'm declaring difference at the point where its value is computed and dropping the outer parentheses. The same kind of cleanup is going on in the related CAD and RALMEREL files. This is purely cosmetic, so I'm not restructuring further, for example by returning the subtraction directly. Keeping the named local leaves room for the comment about shared parents.

Nothing about semantics changes. The ray still follows point.forward and is limited by distance. getDifference still subtracts the end's localPosition from the start's, and it is still only meaningful when both transforms share a parent. That caveat stays documented. If there are tests, they should simply confirm that getDifference returns start minus end in local space and that hit detection is unchanged. No callers need touching.